The checkbox grid column is defined as a nested class inside the series-options form, so every other form that uses it depends on that form. It should be a standalone, shared control that any form can use on its own.

This form's designer code declares Column2 as frmViewSeriesOptions.GridViewCheckBoxColumn and creates it under that name in InitializeComponent. The column type is moving out of frmViewSeriesOptions into a shared controls namespace. Both references here therefore have to switch to EVRALIX.Controls.GridViewCheckBoxColumn, or the form stops compiling. I could add a using directive or an alias instead, but the designer writes qualified type names when it regenerates the file. Spelling the name out matches what it would produce.

The same edit is needed in every other form that uses the column, both the field and its construction. That includes ColShow and the various gridViewCheckBoxColumn1 fields. Some of those files qualify the name from EVRALIX.EE, and that form still needs a look to be sure it resolves. Inside namespace EVRALIX.EE, EVRALIX.Controls should bind to the root namespace, as long as nothing named EVRALIX sits under EVRALIX.EE. A check should confirm that the project builds, that this form opens in the designer, and that Column2 still shows and toggles its checkboxes.